Two counters in the retouch helper drift from reality. First, when a finished photo uploads fine but then cannot be moved into the uploaded folder (for example because it is locked), the next scheduled run uploads it again and bumps the album's uploaded count again. Repeated move failures inflate the count and re-send the same file. Second, a download that fails for the last time is dropped but stays counted as not yet downloaded, so the pending figure never reaches zero. Both counts should reflect what actually happened.

In the upload loop, each file in the folder that is not skipped by the earlier `continue` is sent with CommonUtil.UploadPhoto. On success the code tries to move it to the destination, and it bumps album.UploadQty whenever the album is found. If file.MoveTo throws, the comment says this is harmless because the next run retries. But the next run sees the file still sitting in the source folder, uploads it again and counts it again. The fix is to remember, per file, that the upload already succeeded, so a later run only retries the move. I'll keep a dictionary on the form from a key to the UploadResult. The key is the full path plus LastWriteTime.Ticks. A file the retoucher edits after the failed move gets a new key, so it is uploaded again, which is right. On a hit I reuse the stored result, which still holds the album info, and skip the upload call and the UploadQty increment. After a successful move I remove the entry. In the catch I store the result.

One edge case: if a file is edited after a failed move, its old key stays in the dictionary. That costs little memory. The dictionary is only touched from the upload routine, which the isUpload flag probably keeps single-threaded; that still needs a look. The stored result code is 0, so the success path runs as before.

On the download side, a photo is requeued while ErrorCount < 3. Otherwise it is dropped, yet album.UnDownloadQty is never lowered. I'll decrement it in that else branch, call RefreshUnDownloadQty, and update the comment. Tests should cover these cases. A failed move followed by a successful retry should leave exactly one upload call and one count. A modified file should be uploaded again. The fourth download failure should lower the pending count by exactly one.